In this scene-duration tracking component, the private flag recording whether a time count is running carries a "p" prefix. Public fields such as pIsfistActive use that same prefix, so the flag reads like a public, Inspector-facing setting when it is internal state. Please give it a name that matches private naming, with no change in how scene time is counted or ended.

The component keeps a private bool that guards the time count. StartSceneDurationFlurryEvent returns early if the flag is already set, so a second start after the flag is set never opens a duplicate timer. Otherwise it waits while GameDirector.IsSceneIniting is true, then sets the flag and calls ActivitiesTimeCountNotWithPara. OnDisable and OnDestroy each return early unless the flag is set. If it is set, they call EndActivitiesTimeCountNotWithPara, clear the flag and call AddPlayedSceneNum. Clearing the flag is what stops OnDestroy from ending the count a second time after OnDisable. The logic is sound; the only problem is the name pIsActive. Next to the public pIsfistActive, the "p" prefix suggests a public or serialized field. I am renaming it to isActive, which fits the plain camelCase of the other private field, isSameScene.

This is a straight rename. Every read and write moves together: the guard in the coroutine, the assignment after scene setup, and the checks and resets in OnDisable and OnDestroy. The field is private, so no other class should reference it directly. I still want to search the project for the old name, in case anything reaches it through reflection or strings. A test should confirm the behaviour is unchanged. Starting twice must begin only one count. Disabling and then destroying must end the count and call AddPlayedSceneNum exactly once. Destroying before the start completes must end nothing.